The collision handling for the Drum, Drum2 and Drum3 tags hides the assigned drum objects through a redundant `.gameObject` hop. This is part of a wider tidy-up of needless indirections in the game scripts. Reading and maintaining the code should get easier while gameplay stays exactly the same.

When the bullet collides with something tagged Drum, Drum2 or Drum3, each branch deactivates `az` and the matching `drums1`, `drums2` or `drums3` field. It then instantiates `prefabWallExplosion` at the bullet's position. The drum fields are reached through `.gameObject` before `SetActive(false)`. That only makes sense for a component reference. Since I want to call `SetActive` on them directly, they must be `GameObject` references, and I'll check their declarations. On a `GameObject`, `.gameObject` just returns itself, so the hop adds nothing.

I'm dropping the hop on the three drum fields only. I'm leaving `az.gameObject` as it is because I haven't confirmed its type. The existing comment still holds: the field is hidden, not the collided object. Behaviour shouldn't change. A check should confirm that each drum tag still hides its own field and `az`, and still spawns the explosion. In the Drum3 branch, that explosion is destroyed after 3 seconds.